The temp-table row classes for currency revaluation and posting outcomes take their data contract namespace from TempTable.NAMESPACE. They should use the same entity namespace as the other serialized entities, so that rows serialize consistently with the entity contracts that consumers expect.

Right now RigaTemporaneoScadenzeContidaControvalutare, together with the positive and negative outcome row classes ContabilizzazioneBilanciaValutariaRigaEsitoPositivo and ContabilizzazioneBilanciaValutariaRigaEsitoNegativo, declares its DataContract with Namespace = TempTable.NAMESPACE. Two of their summaries say this is meant to tie each row to the namespace of the table that carries it. The goal is instead for these rows to serialize under the entity namespace, so I am pointing the attribute at EntityHelper.NAMESPACE in each of them. Deriving from AbstractTempTableItem and the Column attributes that bind properties to temp-table columns by name stay as they are. Only the contract namespace changes.

I am changing the attribute rather than redefining TempTable.NAMESPACE, because other code probably still relies on the table's own namespace. The doc comments have to change with the attribute so they do not describe the old behaviour. Other row types in the project may still use TempTable.NAMESPACE and need a look, and so do any clients or stored payloads that expect the old namespace. A test should serialize one row of each type and check that the emitted namespace equals EntityHelper.NAMESPACE, and that a round trip keeps the fields.